Paginated searches such as Empresa/buscadorPaginado fail when the caller sends no page size: the request comes back as a fault instead of results. When no cantidad is given, the search should return every match on a single page, so clients can fetch everything in one call.

Right now, when cant is 0, the Take(cant) after the descending-ID sort and Skip gives an empty array. Then the page count divides by decimal.Parse(cant.ToString()), which throws. The catch turns that into a fault, and the comment next to it even describes this as the outcome. A missing cantidad probably binds to 0, so a plain request without a page size ends up as a fault. The simplest fix is to treat a cant of 0 as "everything" and set it to lstEmpresas.Count before paging. Both the slice and the page-count formula then work unchanged: the count divided by itself is exactly 1 page. Adding a separate branch would duplicate the paging expression, so I avoid that.

The count is taken before Distinct. If duplicates are removed, Take just asks for more rows than there are, which is harmless. With pagina 1 the skip is zero, so all rows come back. The same zero-size failure exists in the talento, género, formato de boleto and censura searches, and they need the same guard. I also drop the outdated comment about the throw. A test should post buscadorPaginado with only Nombre and pagina 1 and expect all three matching empresas.